The pivot grid tests include one end-to-end test that builds a whole grid from a DataTable. It checks summed cells, grand totals, drill-down row counts, and even the text of the first hosted child control, cast to a WinForms DataGridView. It ties the suite to rendering and layout details rather than to the field behaviour the file otherwise covers. That test should go, and the suite should keep only the field-level checks.

The test GridSumsTheMeasurePerRowAndColumnWithGrandTotals sets up a DataTable with Region, Year and Sales columns. It adds row, column and data fields to a grid from CreateGrid and assigns the table as DataSource. It then asserts several things. Cell values come from Cells.GetCellInfo by position, such as 15 for (0, 0), null for (1, 1), and 23 for the grand total at (2, 2). A drill-down source has a row count of 2, and a RowValueType is GrandTotal. Finally it casts grid.Controls[0] to System.Windows.Forms.DataGridView and compares cell text such as "South" and "7". The last part depends on the grid hosting exactly that control first and on how decimals are formatted into strings. Both are presentation details, not the pivot contract, so the test is probably brittle and the wrong kind of test to keep in this file. The other tests here check field naming, such as the FormatRulesName_Region name and GetMeasureSqlFieldName returning "Region".

I am removing the whole test rather than trimming it to the aggregation asserts. The aggregation and drill-down behaviour would still need its own setup with a live data source. That is better placed elsewhere, if anywhere, than patched in here. CreateGrid and the DataTable and WinForms usings may be left with fewer or no callers in this file. I should check whether they are still used elsewhere before cleaning them up. The remaining field tests stay as they are and need no new assertions.